When a player sells a property, they receive the sale price and a success notice even if the server never removes the ownership, for example because it was already removed elsewhere. Cash should only be paid once the server confirms the sale, and otherwise the player should be told it failed.

At present, the client sell menu pays right after the player confirms. It triggers PD:Client:ModifyCash with sellPrice, fires PD:Server:Framework:Properties:DeleteOwnership without waiting for a reply, and shows "Successfully sold". The client never learns whether the delete succeeded, so a stale entry in the player's property list can be sold for cash. I will switch the delete to mainScript.TriggerServerCallback and handle the result in a callback that takes a bool. When it is true, the callback pays and shows the success message. When it is false, it shows "~r~Could not sell property~s~". The server handler probably needs to answer that callback with whether the delete went through, so I still need to check it. The 500 ms delay and LoadCharacterProperties stay where they are.

The test reproduces the stale-list case. It deletes ownership 1 through the API with the dev key, then walks Jane through the sell menu. It asserts that the failure notification appears and that there is no UPDATE_CASH line and no "Successfully sold" line.